The WinPhone contact item type, along with the property list types it holds, carries short opaque names like PLL, GLL, JLL and ZKL. That makes the contact list, the sync task and the group membership code hard to read and review. The contact type should have a descriptive name, with every reference updated to match, and contact loading, creation, lookup by number and syncing should behave exactly as before.

QLL is the contact list. It derives from PUB over the contact type PLL and the interface PZH. It builds a PLL for each serialized record, calls AU after each one is added, and sets the list state to 2 through a cast to OUB<PLL, PZH>. Its I() creates a fresh PLL with the next id from lastId. The three-string I overload and CG's lookup by number both hold a PLL local. None of this says what the type is, and its own doc comment already calls it the WinPhone contact item class.

I'm renaming PLL to WinPhoneContact. Alongside it, its field and list item types become descriptive names: GroupPropertyList, NormalPropertyList, AddressPropertyList, IMPropertyList, OrganizationPropertyList, DatePropertyList, StringPropertyList, GroupProperty and NormalProperty. This is a pure rename. The generic arguments, the casts and the locals in QLL simply switch to the new name, and no logic changes. I'm not adding aliases or wrappers, because they would only keep the opaque name alive.

Every use outside QLL has to follow. That includes the cast on dataList before NHB in the sync task, the contact local in the group membership enumeration, and the see-cref in the doc comments. I'll also grep for any reflection or serialization that goes by type name, since that would probably break without a compile error. A test should load serialized records and check that ids, order, AU being called and the state value of 2 are unchanged. It should also create a contact and check that its id is one more than the highest loaded id.